The flying enemy in feixing decides whether it is near enough to its target using julix for both the horizontal and the vertical distance, so juliy has no effect on that check. The vertical threshold should come from juliy, letting designers tune each axis on its own.

In this branch of feixing, the script turns toward mubiao2 with an Atan2 angle and then tests whether the target is close enough. It does this by comparing the absolute x difference and the absolute y difference, and both comparisons use julix. That means juliy is ignored here, which the existing comment says outright. Anyone who sets juliy in the inspector to get a different vertical reach sees nothing change. The fix is to compare the y difference against juliy and keep the x comparison on julix. I'm keeping the strict less-than and the logical AND exactly as they are.

I am not going to merge the two axes into one radius or a Euclidean distance check. The component already has a separate field for each axis, and switching to a radius would change the shape of the detection zone. One thing to watch: if juliy was left at an unexpected default, the behaviour will change, so the prefab values probably need a look. I'll rewrite the comment to match the new check. A test should put the target inside the x window but beyond juliy in y, confirm the branch doesn't fire, and confirm it does fire once the target is inside juliy.